The bridge tests for the web view page keep their own private copies of the logic that hands a request to the page's "jsBridge" interface and waits for the app's answer to the callback. The shared screen helpers already carry a similar routine that waits differently: it takes the latest matching script rather than the first one after the request. Two near-identical routines for one job drift apart. I want one shared way to send a request and read its answer, so every test waits for the same thing and fails in the same way.

Today this test class has three private statics doing the bridge round trip. Send counts the evaluated scripts, calls CallJavascriptInterface("jsBridge", "invokeAction", …), and hands the count to NextAnswer. NextAnswer waits through Screen.WaitFor until a script beyond that count starts with "javascript: " + callback + "('", then parses it with Screen.Answer. Scripts copies web.EvaluatedScripts under a lock. Answers counts matching scripts. Outside the class, Screen.CallJs does the same call but waits with Screen.Script, which returns the last matching script in the whole history, and fails through Assert.True with "… gave no answer".

The two approaches differ in a way that matters. Taking the last match over all history can pick up an answer that was there before the request was sent, if the callback name was used before. CallJs makes a fresh name from a counter, so it rarely happens there. But the tests here reuse fixed names such as "netz" and "unterschrift" and register the same callback more than once, which is why they count before sending and skip that many scripts. The skip-based wait is the correct one. It should live in the shared helpers, and CallJs should use it too.

So in Screen I add a public Scripts (the locked snapshot), a public NextAnswer(web, callback, before, milliseconds), and a public SendJs(web, function, request, callback, whileWaiting, milliseconds) that records the count, invokes the bridge, runs the optional whileWaiting action, and then waits. CallJs builds its request and delegates to SendJs with its 15000 ms. Script stays for callers that want the latest match, but it now reads through Scripts. I also drop CallJs's optional parameter argument. Callers that need a parameter can build the JSON themselves and use SendJs, as this class already does in Call. Any other callers of CallJs that pass a parameter still need a look.

In this class the private Send, Scripts and NextAnswer go away. Call and the table-driven request test use Screen.SendJs. The callback tests for the back button, connectivity, user change, and the signature pad keep their explicit "before = Screen.Scripts(web).Length" and call Screen.NextAnswer, because there the trigger is not only a bridge call. It is Phone.Back(), toggling Phone.Online, logging in or out, or the bridge call plus the user acting on the pad. Answers stays local, since it is only used here to check that no further answer arrives after a remove call, but it reads through Screen.Scripts.

Edge cases: the count must be taken before the trigger. If it were taken after, an answer that arrives quickly would fall before the cut and the wait would time out. SendJs runs whileWaiting after the invoke and before the wait, so an action the answer depends on still runs inside the window. The timeout used to be whatever WaitFor picks by default in these tests. It now passes an explicit value, 10000 ms unless the caller says otherwise, with 15000 ms kept for CallJs. The failure message becomes "Antwort an " + callback for every caller, including CallJs, so its "gave no answer" text is gone.

No new test is needed. The existing ones here must pass unchanged and still pin down that each answer read is the one produced after its trigger. Examples are the offline and then online connectivity answers read one after the other, and the exactly-one user-changed answer after login, counted from the same cut. Tests elsewhere that use CallJs should keep passing with the shorter request.